When records are imported from a source whose objects nest more than one level deep, the columns and values for the deeper properties carry only the immediate property name and lose the path above it. Nested fields should carry their full dotted path, so they stay distinct and can be mapped.

Both recursive walkers, DataRow_LoadPropertyValues and SetDataStructure, take a parentName. When they reach a property whose type has properties of its own, they recurse with just property.Name as the new parent, so whatever parentName already held is dropped. One level of nesting works, but at two levels a column built for, say, "a.b.c" ends up named as if it were "b.c". That can clash with other paths and no longer matches the mapped field names the import rules probably use. The fix is to build the child's parent as parentName plus "." plus property.Name, and fall back to the bare name when parentName is empty. That keeps top-level naming unchanged.

Both walkers must change together, or the row values won't line up with the table columns. A test should import an object nested at least three deep and check that the columns and values use the full dotted path. It should also check that first-level names stay the same.